The remote-server test fixture launches its Python stub through a shared interpreter-lookup helper from the local-play tests. That couples the fixture to how those tests resolve Python. The fixture should start the stub with a plain python3 interpreter on the PATH.

RemoteServer starts remote_server.py with the interpreter that LocalPlayTests.Python() returns. It passes the client folder and the tester:tetris1234 credentials as arguments. Then it polls up to 100 times, sleeping 100 ms each time, until client-connection.json appears. Whatever Python() does to pick an interpreter is probably tuned for the local-play stubs, so the remote fixture inherits that resolution. I want this fixture to stand on its own and just run python3.

The change is to put "python3" directly in the ProcessStartInfo. UseShellExecute stays false, so the name is resolved from PATH. The stub path stays quoted, and I still use LocalPlayTests.Stub for the script location. No other code needs to change. On a machine with no python3 on PATH, Process.Start will throw instead of the fixture quietly waiting. A test should confirm the fixture starts and that client-connection.json appears within the polling window.